When I answer "No" to the save or delete confirmation in the profile editor, the profile XML store stays locked. Anything that then tries to write that file fails, including a later save or delete in the same session, until the form is gone. Declining should leave the store exactly as it was and free for other writers, as if nothing had been attempted.

The save and delete handlers open the store through an XmlReader, `leerXml`, with `XmlResolver` set to null, and load it into a DataSet with `ds.ReadXml(leerXml)`. The comment says the store is read before asking, so a "No" writes nothing. On that branch the handler probably returns without ever closing the reader, and the open handle keeps the file locked. I close `leerXml` right after `ReadXml`. The data is already in the DataSet, so the reader is not needed for the question, and both answers then leave the file free. I prefer this to chasing a close into every return path. The "Yes" path still needs a check that it does not use the reader after this point.

In the editing test, before each existing "Yes" save and "Yes" delete, I answer No, click the button, and then write the store back unchanged from the test. That write fails while any handle is still open, so it pins the release on the declined path. Before changing the reason field I reselect "Mesa de entradas" so the form reloads from the rewritten file. After that the existing "Yes" flows must still work, which shows a declined attempt leaves no trace in later saves or deletes.